The camera setup screen lists the saved camera pairs and their cameras, but there is no way to add a new pair from it. Users need to create and save a new pair with two cameras that get sensible default names based on how many already exist. The new pair and its cameras should appear in the lists at once, without reloading.

Right now the view model's constructor loads every saved CameraPair through CameraPair.LoadAll() into CameraPairs. It then flattens each pair's CameraA and CameraB into Cameras. Nothing adds to either collection afterwards, so a view has nothing to bind an "add" button to. I'll expose an ICommand, built as an MvvmLight RelayCommand in the constructor, because that is what a button binds to; a plain public method would need code-behind.

The new pair is named "Camera pair N+1" from the current CameraPairs count. Its two cameras take the next two numbers from Cameras.Count. I read both counts before adding anything, so the numbering doesn't shift partway. I save first, then add to the collections, so the UI only ever shows pairs that have been saved. Numbering by count can repeat a name if pairs were deleted or renamed; I accept that for default names. A test should check that after one add, both collections grow by one pair and two cameras with the expected names, and that the pair has been saved.